The shared PoINT.Net library has replaced its old upper-case enum names with new PascalCase ones, and the cluster service no longer builds against it. This includes log types, log levels, log message IDs, error codes, message types, job actions and job states. The licence-handling code in the cluster core still logs with LogType.FILE, the FULLINFORMATION and DEBUG levels, and MESSAGE_LICENSING_* IDs. It also checks job completion against FINISHED and RIPPED. Bring this code up to the new names so the project builds again. Each log entry should still be written at the matching level, and jobs that have ended should still be recognised as no longer holding a licence.

This class logs at several points: when it determines the initial number of licences, when a requestor is granted a licence in either claim branch, when a holder is released, when the licence count is updated, and when the total is set. Each call passes LogType.FILE, usually with LogLevel.FULLINFORMATION. The update path uses LogLevel.DEBUG. The message IDs are long upper-case constants such as MESSAGE_LICENSING_LICENSE_CLAIMED and MESSAGE_SERVER_CONFIGURATION. There is also a helper that decides whether a job is finished by comparing job.State against Enums.JobState.FINISHED or RIPPED.

The library's enums have been renamed, and other parts of the service are being moved over in step. The job manager now uses LogType.Info, ErrorCodes.JobNotFound and JobAction.Start. The connection code compares against MessageType.ConnectionClosed. Once the old names are gone, this file stops compiling. Nothing about its behaviour needs to change. The work is to find the right new name for each old one.

For the log calls, the mapping I follow is the one used elsewhere in the migration. LogType.FILE becomes LogType.Info, FULLINFORMATION becomes Full, and DEBUG becomes Debug. The new message IDs are named after the action rather than the old constant. So the initial count becomes SettingInitialNumberOfLicenses, the grant in the availability branch becomes ClaimingLicense, and the release becomes ReleasingLicense. The update becomes UpdatingLicense, and the explicit set becomes SettingNumberOfLicenses. The first claim branch sits before the IsClientLicenseAvailable check and used to log NUMBER_OF_LICENSES_STILL_AVAILABLE. The new ID set names it ReclaimingLicense, so I use that. The arguments stay exactly as they are: the requestor or holder, and MapNumberOfLicensesToMessage of the current count. I should still check that the message templates behind the new IDs expect the same number and order of parameters. If they don't, the output will be garbled even though everything compiles.

The job-state check needs the most care. The new JobState has Finished and Failed, and RIPPED has no same-named successor. The comment's intent is that a job which has ended, successfully or not, no longer holds a licence. RIPPED was the old terminal non-success state, so Failed is probably its counterpart. I'll confirm that against the enum definition before relying on it. I also need to make sure no other terminal state should be included; if one exists, leaving it out would keep a licence tied to a dead job. I'll update the comment to say "failed". I qualify the type as Net.Enums.JobState because a bare Enums inside PoINT.ClusterSvc.Core may resolve to something else. The Net-qualified name is resolved through the enclosing PoINT namespace instead.

I am not touching anything else. The claim, release and update logic, the lock handling and the configuration storage all stay as they are. The renames elsewhere in the service, such as error codes, message types and job actions, belong to the files that use them. The rest of the project still needs a pass for remaining old names before it will build.

Most of this is checked by a clean build. A small test should cover the finished-job helper. It should return true for Finished and Failed, false for a running or pending job, and false for a null job. If the logging sink can be observed, each operation should be checked too. A claim, a release, an update and a set should each write one entry with the new ID and level, with the licence-count text still present.